The type-lookup code in Eco.Support copies loop variables and loaded assemblies into extra locals before using them. This adds noise and makes the search harder to follow. I want these redundant temporaries gone so each assembly variable is declared where it is used, while the lookup keeps behaving exactly as it does now.

The type search walks three sources in turn. It tries likelyAssemblies first, then every assembly in AppDomain.CurrentDomain.GetAssemblies(), then a queue of AssemblyName entries that it loads on demand. In the first two loops the foreach variable (cachedAssembly, asmCand) is copied into a local asm that is used once. That copy does nothing, since foreach variables are read-only and nothing captures them in a closure. In the third loop, asm is declared as null outside the try block, but it is only read inside the try, so it can live there.

I will pass cachedAssembly straight to GetTypeFromAssembly, rename the foreach variable to asm, and declare asm at the point of Assembly.Load inside the try. The one thing to check is that asm is not used in the catch block or after the try. If the catch or any later code reads it, it has to stay outside the try. Probably it does not. Behaviour does not change, so I only need existing tests to confirm that types still resolve from likely, domain-loaded and on-demand-loaded assemblies.